The new-bin definition screen for the rotary tambour hard-codes several numbers inline: the default height of a newly added bin, the big-step increments for moving a bin's floor, changing its height and changing the number of bins, and the LED strip length used when choosing which slots to light. The same bare numbers repeat and mean different things, so it is hard to tell what each one is and easy to change one without the others. Each value should have one clear, named definition, and the screen's behaviour should stay exactly as it is today.

Right now the view model uses bare literals in several places. When a free-space bin is selected for adding, it sets newBinHeight to 10 if the free range (mMaximumBinRange minus mMinimumBinRange) is at least 10, and to the whole range otherwise. The six big-step commands for bin floor, bin height and bin multiple all pass 5 or -5 to both their CanExecute and Execute helpers. The LED-lighting code computes binTopSlot as (ShelfHeight + BinHeight) * 2, decrements it when it equals 120, and adds it to slotsToLight only when it is below 120.

The trouble is that one literal, 5, stands for three unrelated things: a floor offset, a height change and a count of bins. Someone who later wants a bigger floor step could change every 5 and alter the bin-count step by accident, or change one command's Execute and forget its CanExecute, so the button's enabled state would no longer match what it does. The 120 is worse. It is the physical LED count of the strip, and it is repeated in two comparisons within a few lines of each other.

I want one named value per concept. DEFAULT_NEW_BIN_HEIGHT_INCHES replaces both 10s in the newBinHeight expression. BIN_START_BIG_STEP covers the floor commands, BIN_HEIGHT_BIG_STEP the height commands, and NUM_BINS_BIG_STEP the multiple-bin commands. Each down command negates the same constant its up command uses, so the pair cannot drift apart. I am deliberately not folding the three steps into one shared "big step" value, even though they are all 5 today, because they are separate knobs. These constants need to live in this class with the same values as the literals they replace, 10 and 5, and they must be integers because the helpers and newBinHeight are ints.

For the LED limit I would rather not declare another local 120. LedsOnCommand is the type that actually talks to the LEDs, and its TOTAL_LED_BITS is the natural owner of that number. I need to confirm that it is accessible from here, that it is an int, and that it is 120. If it held a different number, the top-slot clamp would silently shift, so this check matters.

The edge cases are the boundaries, and they must stay put. newBinHeight uses >=, so a free range of exactly 10 still gives 10. binTopSlot is decremented when it equals the total exactly, which keeps a bin reaching the very top inside the strip. The later strict < check stays strict, and a decremented value of 119 still passes. The big-step CanExecute helpers presumably check that the step stays within range, and because their arguments keep their values, whatever clamping they do is unchanged.

A test should pin the behaviour, not the names. Adding into a free range wider than 10, exactly 10, and smaller than 10 should give heights of 10, 10 and the range itself. Each big-step up and down command should move its property by exactly 5, and its CanExecute should agree with its Execute near the limits. A bin whose top lands on slot 120 should light slot 119, and a top below 120 should be lit unchanged.